Several ceiling-division expressions in the parallel batching code cast both operands to double, for example when working out the minimum thread count, the items per thread, and the re-balanced items per batch. One of the two casts does nothing, which makes the arithmetic look more delicate than it is and adds noise for anyone reviewing the batching logic. The expressions should read cleanly, and every result must stay exactly the same.

At present, nMinThreads, nItemsPerThread and nItemsPerBatch are each computed as Math.Ceiling over a division where both the integer numerator and the integer denominator are cast to double. One double operand is enough to make C# do floating-point division, because the other int is promoted implicitly. So I keep the cast on the denominator and drop it from the numerator (nThreads, nItems, nItemsClassified). I keep the denominator cast rather than the numerator one so the three sites read the same way. It also keeps the divisor's floating-point nature visible at the point of division. The surrounding lines in this area still use the old style, such as the Math.Max call with ((double)nThreads) / 2. I plan to leave those for now, since this edit only targets these three expressions. The profiling code's perCall and secs calculations get the same cleanup.

Behaviour must not change. For example, with nThreads = 8 and nForEachRunning = 4 the result is still 2, and 10 items on 4 threads is still 3. Integer-to-double promotion is exact for these magnitudes, so no rounding shifts. The danger I need to avoid is removing both casts, which would quietly turn the division into integer truncation before Ceiling runs. A test should pin non-exact divisions, such as 10 items over 4 threads giving 3 per batch, along with nMinThreads cases where the division does not come out even.